When the last bullet kills the last enemy, the level counts as failed instead of won. Both the win and the failure checks run in the same frame, so "missionFailed" ends up as 1. A level won in a frame should count as won.

In Update the win check (enemyCounter < 1) sets "missionFailed" to 0. The failure check after it is an independent if. It tests health below 1 or zeroAmmo == machineGunAlert. Since machineGunAlert is always true, that part only asks whether zeroAmmo is set. When a final shot empties the gun and kills the last enemy, both conditions hold in one frame. The failure branch runs second, overwrites "missionFailed" with 1 and loads gameOverScene again. The existing comment even states that outcome.

The smallest fix is to make the failure check an else of the win check, so a win in a frame excludes failure. I could reorder the checks or add a guard flag, but else-if states the priority directly. A test should set enemyCounter to 1 and leave one bullet in the magazine with none in reserve. After a head shot, zeroAmmo should be true, gameOverScene loaded, and "missionFailed" 0. I'll also replace the misleading comment.